The user host's agent service no longer fits the rest of the deploy library. Its RPC entry point still targets an external placeholder host rather than the agent's local API on the loopback interface, so calls such as Ping, OpenUrl, DownloadContent and GetCredential never reach the agent on the same machine. The service also has to compile against the shared deploy types now defined in the library, with single sign-on followed by applying the zone session still working.

Today mNetSrv is a ServiceRoot built on an external example host. Every remote call in the RemoteServerCalls region, such as Remote.Request for "OpenUrl", "DownloadContent", "Ping" and "GetCredential", goes through that root. The user host and the agent run on the same machine, so the root should be the agent's local API: the loopback address with its fixed port and the api/ path. I am keeping it a static readonly field rather than adding configuration, since nothing else here reads a setting for it. A test should check that the service root resolves to the loopback API base and that a Ping round trip reaches a local listener.

The other problem comes from the Galdezo.Deploy library, which now defines IAgent, Session, Content, Credential, Auth and ContentService as shared types. The bare names Session, Content and Credential in this file probably now also match same-named types from another namespace it imports, so the compiler cannot pick one. I will fully qualify them as Galdezo.Deploy.Session in the SSO branch, where Session.Get returns a nullable Guid wrapped into a SessionContext, and as Galdezo.Deploy.Content and Galdezo.Deploy.Credential in GetContent and GetCredential. A using alias would also work, but explicit qualification at these few sites is clearer and leaves the other namespace's types alone. The signatures must still match IAgent's GetContent and GetCredential. Any other unqualified uses of these names elsewhere in the project still need a look.